The comment above the percent-escaping loop is ambiguous. "Control characters other than tab, DEL and the quote" reads as if DEL and the double quote are left alone, but they are escaped. Reword it so a reader sees which characters become "%xx" without having to decode the condition.

The loop walks the input string and escapes a character as "%xx" when it is below space and not tab (9), when it is 127, or when it is '"'. DEL and the quote are therefore escaped alongside the control characters. Only tab is exempt. The current comment lists "tab, DEL and the quote" together after "other than", so it reads as three exemptions, which contradicts the condition. The lazy StringBuilder behaviour, where the first escaped character also takes the prefix before it, is described correctly and stays as is.

I considered rewriting the condition to match the old wording's order, but the code is right and only the prose is misleading. So I'm only rephrasing the comment: tab stays the lone exception, and "and also DEL and the quote" becomes a separate clause. The example with 0x0A giving "%0a" stays. Nothing else needs to change, and no test is needed for a comment-only edit.